The test helper that answers dialogs opened during UI tests breaks when a dialog has no button matching the queued answer, or once answers run out and there is no "Cancel" button. It also touches forms that are not visible. Unanswerable dialogs should simply be closed so tests keep running.

Right now the timer tick walks Application.OpenForms and treats every form other than the main one as a dialog. It records the message box text, or the form's title, and then clicks the button whose text equals the next queued answer, falling back to "Cancel". It uses First, so any dialog without that button, such as a window with only "OK" or no buttons at all, throws inside the tick handler. Forms that are hidden but still open also get handled, and that can be wrong.

I plan to skip forms that are not Visible. When answers run out, the answer becomes null instead of "Cancel". I look the button up with FirstOrDefault and click it if it is found, and otherwise call f.Close(). Closing is more general than inventing a default button label. A test should check that an extra dialog with no queued answer gets closed and is still recorded in said, and that a hidden form is left untouched.